LicenseInfo carries an Id that is read from each License element but probably never used afterwards. I want the license model trimmed to the data we actually rely on, so it is clearer what matters and there is less to maintain.

Today the loader returns an empty list when the file is missing. Otherwise it reads every License element, copies the Id attribute as a string and SupportUntil as a nullable DateTime, filters on SupportUntilDate against DateTime.Today, and returns a list. Nothing I know of consumes Id, and I still need to search the project to confirm that. If nothing does, the cleanest option is to delete the property and its initializer. Marking it obsolete would only keep dead data around. Existing files that still have an Id attribute keep loading, because the attribute is simply ignored. The missing-file path, the SupportUntil cast and the filter stay exactly as they are.

Along with this, the data-exchange converter loses its special cases for Version and DateTime, and its System.Xml import goes with them. That means DateTime values would fall through to Convert.ChangeType with the invariant culture instead of XmlConvert round-trip parsing. I need to check that no caller depends on either path. A test should load a file with and without Id attributes and confirm the same SupportUntilDate values and the same filtering result.